The mesh batch instance code is hard to read in a few places because local variables have meaningless names. In the collider and physic material lookup, the found asset is called `material2`, the flag that decides whether to fall back to the default physic material is called `checkDefault`, and the model lookups use `model2` and `path2`. In `RemoveTargets`, the result flag is just `x`. Readers keep having to work out what each local holds. The locals should have names that say what they mean. Behaviour must stay exactly the same.

The physical-setup block takes the body collider's `sharedMaterial`. If there is one, it calls `id.LocateMatchingAsset` and stores the boolean result in `checkDefault`. When that is true, the out value `material2` becomes `_physicalMaterial`. When `checkDefault` stays false, the code looks up `id.FindDefaultPhysicMaterial()` and tries the same lookup again. That happens when the collider has no material or no matching asset exists. The name `checkDefault` is misleading. It is true when a match was found, which is exactly when the default is not checked. The `if (!checkDefault)` reads backwards against the comment above it. I'll rename it to `foundMatchingAsset` so the condition matches the comment's wording.

`material2` and `model2` suggest there is a first one somewhere. There is not: they are just the out targets for the located physic material and model assets. I'll call them `physicMaterialAsset` and `modelAsset`. In the later block that builds a sibling asset path ending in "mBM.asset" and loads it with `id.Load`, `path2` becomes `modelAssetPath` and the loaded value becomes `modelAsset`. These are separate scopes from the mesh-collider lookup, so reusing `modelAsset` in both does not clash. The mesh collider's `modelAsset` is declared inside the `bodyCollider` block. The path-based one is declared in its own later block. I'll still check that the scopes do not overlap, because C# rejects a local that shadows one in an enclosing scope.

In `RemoveTargets`, `x` records whether the graphical or the physical binding was removed. `removedAny` states that. The early return on `ShuttingDown` and both unbind branches stay untouched.

I'm doing pure renames rather than also restructuring the nested lookups, for example by pulling the fallback into a helper. That is tempting, but it would change control flow. This pass should carry no behavioural risk. The assignment-in-condition `if (foundMatchingAsset = ...)` stays as is for the same reason. The else branches that are elided here keep their current bodies. The same kind of cleanup is going on elsewhere. In the runtime job-launch loop, the layout variable `I` is becoming `LAYOUT`, so naming is consistent across the batching code.

Since nothing observable changes, no new test is needed. Existing coverage should still show the same material picks in the three cases: a collider material with a matching asset, a collider without one, and the default fallback. Mesh-collider model resolution and `RemoveTargets`' return value for zero, one or two bound targets should also be unchanged. A clean compile mostly confirms there is no scoping error from the reused names.